When Disconnect runs, the ping timer keeps running until after the websocket close has started, so a ping can still fire on a connection that is shutting down. Pings should stop before the socket closes, so a disconnecting client never sends them.

Right now Disconnect first handles _wss: it unsubscribes Wss_OnDataReceived and the other handlers, then calls _wss.CloseAsync(), which it does not await. Only after that does it stop _pingTimer with Change(-1, -1) and dispose it. Between the close being started and the timer being stopped, a timer callback can still fire and try to ping a socket that is closing. That probably leads to a failed send or a stray error that the detached handlers no longer route anywhere. The simplest fix is to stop and dispose the timer first, then detach the handlers and start the close. I'm keeping the existing null checks and the CloseAsync call as they are.

One edge case stays open. A callback that is already running when Change(-1, -1) is called can still finish, because Dispose without a wait handle does not block for it. I should check whether the ping callback guards against a closed socket. A test should call Disconnect while the timer is due and confirm that no ping is sent after the close begins.